Each screenshot taken through CoroutineMgr creates a Texture2D that is never destroyed after it is encoded to PNG. Repeated captures therefore leak native texture memory. The temporary texture should be released once its bytes are produced, while still writing the same file.

The screenshot coroutine waits for WaitForEndOfFrame so that ReadPixels runs after rendering. It then builds a Texture2D sized from the rect, truncated to int, with RGB24 and no mipmaps. It reads the pixels, applies them and calls EncodeToPNG, then writes the bytes with File.WriteAllBytes. Unity objects like Texture2D hold native memory that the garbage collector does not free on its own. The comment even admits the texture is never destroyed, so each capture leaves an orphaned texture until something like Resources.UnloadUnusedAssets runs. I'll call Destroy on it right after EncodeToPNG.

The byte array is a managed copy, so it stays valid for the file write that follows. Destroy is deferred to the end of the frame, but nothing touches the texture after encoding, so DestroyImmediate isn't needed. I'll update the comment to match. A test should take several screenshots in a row, check that the PNG file is still written correctly, and check that the count of live Texture2D objects does not grow.